When I open the generic import window from the main window, the type list always comes up preselected as XML, even though the window can detect the type itself. I want it to open with detection preselected, so users who don't know or care about the file format aren't steered into XML by default.

OpenImport currently calls ShowImport with Core.Constants.DataType.XML. ShowImport passes that type straight to the WinImport constructor, and WinImport uses it only to preselect an entry in lstType, where "auto" detection is one of the choices. The only reason XML shows up is this hard-coded argument. There is no value for "detect" in DataType, and adding an enum member just to mean "no type" would leak into everything else that switches on DataType. So I am making the parameter nullable, DataType? in ShowImport, in WinImport's constructor and in its type field, and OpenImport passes null.

In WinImport, a null type's name comes out as an empty string, so the switch that maps names to list values gets an empty case that selects "auto". OpenImportTranslations still passes a concrete type and should behave as before. A test should pin down that null preselects "auto" and that each explicit type still selects its own entry. Any other code that reads WinImport's type field probably needs a look for null handling.